The carriage controls code for the towed field guns works, but it is hard to read. Several names say the wrong thing or nothing at all. A local named `base_` holds a cord meeting point in one place and the prefab root in another. `Configure` takes its prefab as `__result`. The Harmony helper is called `dl`. In the ground raycasts, the index is named `hit` and the hit itself is named `value`. A `Handle` is called `brake`. I want names that match what each thing is, so the setup and patching logic reads clearly. Behaviour must not change.

This is a naming cleanup, and I want it to leave behaviour exactly as it is. Today the draw animation computes a point where both cords meet, sliding along z with a smoothstep, and stores it in `base_`. Further down, `Configure` uses the same odd name for the prefab's root transform. Those are two unrelated things sharing one meaningless name. I'll call the first `meetPoint`, because the comment above it already calls it the point where the cords meet, and the second `root`, because it is only used for `InverseTransformPoint` and `TransformPoint` and as the parent passed to `GroundedHitch.ConfigureControl`.

`Configure` takes its argument as `__result`, which reads like a Harmony postfix parameter even though it is a plain static method. The prefab builder in another file calls it directly with the prefab, so `prefab` is the honest name. Before renaming, I still need to check that nothing patches `Configure` as a postfix on some method that returns a GameObject. If something did, Harmony would inject the argument by the `__result` name, and the rename would quietly break that injection. Callers that pass the argument by position are unaffected. Inside `Configure`, the `Handle` found with `GetComponentInChildren` is called `brake`, but it is placed on the centreline at `attach.z+.13`, next to the hitch, so I'll call it `towHandle`. `axleHandle` is really the `Slot`, so it becomes `slot`. The seat clamp of .86 forward of the hitch and the side inset of .21 beyond the wheel stay as they are.

`dl` is the helper that builds a `HarmonyMethod` on `CarriageControls` from a method name. I'll rename it `PatchMethod` and update every `harmony.Patch` call in `Apply`, including the `loadWhileMounted` prefix that gets `Priority.First`. It is `internal`, so I need to search the project for other callers and update them too. The patch targets stay the same: AttachTo, Detach prefix and postfix, Player Update, Interact and SetControls, Gun OnGrant and OnUseStop, and Vagon Interact. Their handler methods are all named through `nameof`, so the compiler will catch any reference I miss.

The two raycast loops, one lifting the interaction points and one checking whether the wheels are supported, index with `hit` and read `groundHits[hit]` into `value`. That is backwards from how anyone reads it. I'll switch them to `i` and `hit`. The conditions stay the same: a normal y of at least .42 in the first loop, and at least .45 with no attached rigidbody in the second, both skipping colliders under this transform. In `PrepareDismount`, the `CarriageControls` component is stored in a variable named `wagon`, which makes `wagon.wagon.m_wheels` confusing. I'll rename it `controls`.

The disposal guard casts `(bool)body` explicitly. Unity's implicit conversion on `Object` already does the destroyed-object check that the comment relies on, so a plain `if(body)` behaves the same and reads more naturally. I am deliberately not changing it to `body!=null`, even though that would also work through Unity's overloaded operator, because the implicit bool form is the more direct rewrite.

Other files are getting the same kind of tidy-up at the same time: `scene` becomes `sceneAwake`, `fixed_` becomes `isStatic`, and the qualified `Guns`/`Gun` calls in the plugin are simplified. So this is part of a consistent naming pass, not a one-off. For verification, the important points are that the project builds, that every Harmony patch still resolves and applies when the plugin loads, and that towed guns still get their controls placed correctly. I also want to confirm that tearing down a carriage whose rigidbody is already destroyed still skips the brake release without throwing.